Several radiator location checks give wrong answers. A failure is pinned on the first radiator of a window system, not the radiator that actually failed. The elevation check keeps floor-to-ceiling (balcony door) windows because it reads the window's head height, so it can judge a sill gap where there is no sill. The check that a radiator sits in front of its window's glazing goes wrong when the radiators' model is linked at an offset. I want each check to flag the right radiator and skip the right windows, with tests for these cases.

In the elevation check, a failure of the floor-height rule or the sill-gap rule calls AddFailureId with winsys.Radiators[0].Id. So when the second radiator of a system is too high, the report points at the first one and the user is sent to the wrong element. The fix is to record rad.Id, the radiator being looked at. A sibling command in the RadiatorsInPP Locations namespace has the same fault. There the failed count also relies on AddFailureId returning true for a new id. Once it records each radiator, that check still has to count the system as not valid only once, and comparing count against its value before the loop does that.

Floor windows are meant to be skipped by comparing against MaxElevForWindowsOnFloor. Today the comparison reads INSTANCE_HEAD_HEIGHT_PARAM, and the comment says head height of 300 mm or less. A balcony door with a head at 2600 passes that test, so its system goes on to the sill-gap rule. The quantity that says whether a window reaches the floor is its sill height, so I read INSTANCE_SILL_HEIGHT_PARAM instead. As before, only the first window of a system is read. I am not widening that here.

The not-coaxial check builds a line from the radiator's location along its facing and intersects it with each window's solids. The radiator lives in the HVAC model and the windows live in the architectural one. When the link carries a transform, the line sits in the wrong place relative to the glazing. Shifting a window solid would mean copying geometry. It is cheaper to move the two line ends into host coordinates with the radiator's document transform, then into the window's document with the inverse of its transform. That means building the line per window, inside the window loop, rather than once for the radiator.

For the tests, SecondRadiator gets an optional bottom height that sets point z, defaulting to 390. One radiator can then fail while its sibling at 150 fails too, and the failure ids must come out as 302 and 301. A second case raises radiator 300's box so it ends 10 mm under window 101's sill at 1000. That should report "подоконное пространство 10мм. Стандартное значение 100мм" for part 1.01.1.1. The third case uses Balcony with BesideTheDoor, where the door's sill is 0. Its system should be left out, which brings the counts down to (1, 1).

Balcony gains an optional sill, defaulting to 0, so a door can stand with glazing starting at 300. InFrontOfTheGlazing makes radiator 300 900 high with its bottom at 300, placed in front of that glass. Moved shifts every HVAC element's point, or the link instance's origin, by the same dx and dy. Host geometry stays the same, but raw coordinates in the two documents no longer agree. Under that offset, BesideTheDoor must pass with (1, 0). The glazing case must fail once with "радиатор расположен не на фасадной стене" and record id 300. Both only hold if the coordinate conversion is right.

Elsewhere, the size reader that matches a digits-dash pattern should return the matched size, not the whole string. A mark like "C22-500-1000" then reads as its size. The common-elevation check should report 323 as the second radiator of a shared system. Those cases get tests in the other test file.